When the smallest-aperture (percent clip) beam-width basis is selected, the client does not pick up changes to its setting, because it reacts to knife-edge setting changes instead. The percent-clip basis and its configured clip should track the calculations' actual smallest-aperture setting, as the knife-edge basis already does.

The router extensions turn ProgrammableCalculationChangeRouter events into observables. For the knife edge there is ObserveKnifeEdgeSettingChange, built with Observable.FromEvent over KnifeEdgeSettingsChange using the Void_Object delegate. There is no equivalent for smallest aperture. So the basis controller's SMALLEST_APERTURE branch subscribes to knife-edge changes and then reads the smallest-aperture node. It fires on the wrong event and misses the right one. The router probably exposes a SmallestApertureSettingsChange event, or one has to be added. I'll write a matching ObserveSmallestApertureSettingChange extension in the same FromEvent form and switch the controller branch to use it.

The enum also needs fixing. SMALLEST_APERTURE is aliased to PercentClip, and KnifeEdge and PercentClip are separate members. That makes them stand for different values than the calculations use. I'll alias KnifeEdge to KnifeEdgeProgrammable and PercentClip and SMALLEST_APERTURE to SmallestAperture. A test should configure the knife edge and then percent clip through the configurers. It should check the stored basis values and the knife-edge clip, and check that the notifier reports PercentClip.